Several local variables in the save manager have opaque names. The loop counter over levels is `myl`, and the running total of stars in a 15-level block is `totalGreenSmiling`. Readers have to decode these before they can follow the star-counting and block-advance logic. The variables should have names that say what they hold, and behaviour must not change.

The first loop goes from zero up to `CoreStaticData._level`, reads `json_history` at each index as a string key, and adds element 0 of each entry to `new_stars`. The comment already says element 0 holds that level's stars, so the counter is simply a level index and `level` is the honest name. In the `Even` branch, the code sums element 0 for keys from `Adjustment - 14` up to `Adjustment`, counting only values greater than zero. It then compares that sum against 45 to decide whether to add 15 to `Adjustment`. The sum is a star count, so `totalStars` matches both the nearby comment and the threshold.

This is a rename only. Loop bounds, the `> 0` guard, the `>= 45` threshold and the string-keyed indexing stay exactly as they are. I am not touching the possible null access in the second loop, because that would mix a behaviour change into a readability pass. The names are locals, so nothing outside the method refers to them. The other files get the same kind of local renames. A test only needs to confirm that star totals and block advancement come out the same for the same history input.